The job step editor leaks resources. Every time a step dialog is opened and closed, the form is never released. When inserting a step fails, the database connection is left open. Repeated editing should not pile up undisposed forms or stray connections.

Both step paths, the insert near the top and the one that calls f.ShowDialog(this.pnlGeneral) later, build a form and show it modally. Afterwards they unhook m_ViewStepCtrl_SomethingChanged from the step control, which the existing comment explains. A form shown with ShowDialog is not disposed when it closes, so each use leaves the form and its controls alive until finalization. I'll call f.Dispose() right after the handler is detached, so the unsubscription still runs against a live control. In the insert path's catch block, con is never closed when an exception escapes. I'll add ADOHelper.Disconnect(con) there, before the cursor reset and message box. I still need to check that con is in scope and assigned in every case where the catch can run, and that Disconnect tolerates a null or already closed connection.

I'm choosing explicit Dispose over wrapping in using to keep the change minimal and in line with the current structure. The downside is that if ShowDialog throws, f is not disposed. The sibling step-properties handler needs the same two fixes. A test should open and close the dialog repeatedly and check that each form is disposed, and it should force an exception during insert and check that the connection ends up closed.